This file no longer compiles. The geo unit enum member it uses for districts has been renamed, and it still imports the WinForms shared-strings namespace plus a LanguageIdSL alias that it doesn't need. It should build cleanly against the renamed enums and drop the Win client dependency from core code.

Right now GetDistrictsList calls GeoUnitBO.List(GeoUnitVO.GeoUnitType.DISTRCIT). The enums across the solution are moving to PascalCase, so that misspelled, upper-case member becomes District. Other classes are getting the same treatment: EntryStatus.Ok, DiaryStatus.Open, ValueTypeEnum.Bool. This reference therefore breaks. The using for Dalnetix.Client.Win.SharedStrings and the LanguageIdSL alias pointing at welvolor.dalnetix.Core.Objects.StaticLists look unused in this file. Dropping them also removes a core-to-WinForms coupling, which other core files are shedding too.

I only rename the member reference and keep the call as it is, with no wrapper or extra mapping, so the fix stays minimal. Before I drop the alias I still need to confirm that nothing here names LanguageIdSL unqualified. Otherwise the TelsaVio StaticLists import could resolve it to a different type. A test should check that GetDistrictsList still returns only district-type geo units.